The receiver class has a few readability problems. The four-byte header separator constant is misspelled ("Crfc" where "Crlf" is meant) and repeats literal bytes even though CR and LF constants already sit next to it. The multipart parser skips the separator with a bare 4. Regex calls use the fully qualified namespace inline. A small host-address helper has an underscore name that looks like an API call. I want these tidied so the code reads clearly and consistently, with no change to how requests, multipart bodies or camera lookups behave.

Right now the class declares CR, LF and DASH as byte constants. Directly after them it declares the blank-line separator as CrlfCrfc, written out with four cast character literals. The name is a typo and the literals duplicate the constants beside them. The multipart loop finds the end of each part's headers with IndexOf(body, CrlfCrfc, pos). It then sets dataStart to headerEnd plus a hard-coded 4, capped at end. That 4 is only correct because it happens to equal the separator's length, and nothing ties the two together.

I'll rename the array to CrlfCrlf and build it from CR, LF, CR, LF. The data offset will use CrlfCrlf.Length, so the skip always follows the separator. I could have pulled the 4 out into its own named constant. Deriving it from the array avoids a second value that could drift from the first. The bytes are identical and the length is still 4, so header and data splitting behave exactly as before, including when the separator sits right at end or a part has no body.

The camera lookup that feeds myCam calls System.Text.RegularExpressions.Regex.Match twice with the full namespace, which makes those long one-line loops harder to read. I'll shorten them to Regex.Match. That needs a using directive for System.Text.RegularExpressions at the top of this file, so I still need to confirm one is there or add it. The patterns "cam(\d+)$" and ":(\d+)$" stay as they are, and so does the search order over _owners and then _reserves under _stateLock.

Dns_GetHostAddresses is a private static wrapper around Dns.GetHostAddresses for the local host name. Its underscore name reads like a framework method. I'll rename it to HostAddresses and update its single caller in the address-picking loop. It is private, so nothing outside the class is affected. The IPv4 filtering and best-address choice stay the same.

No behaviour should change. For tests, I'd pin the multipart parse: a body with several parts, including one whose data begins right after the blank line and one with empty data, should still give the same headers and payload bytes. I'd also check that myCam still resolves from both an owner key ending in "camN" and a reserve key ending in ":N", and returns 0 when neither matches.